When a script command calls a static method and that method throws, the reflection wrapper exception escapes and aborts the whole script run. Instead, the script should report the real exception's type and message and go on running, so that failures are visible and later steps still execute.

Right now the call command in Script finds a static method by name, converts the arguments with Convert.ChangeType, fills missing optional parameters with Type.Missing, and calls method.Invoke. It prints "=> " plus the result when the return type is not void. If the target throws, reflection wraps the error in a TargetInvocationException, and nothing catches it. The script dies, and the message says little about what actually failed.

My plan is to wrap only the Invoke call and the result printing in a try. I catch TargetInvocationException and print "[exception] " followed by the inner exception's type name and its message. I won't use a blanket catch. Mistakes in lookup or conversion, such as a missing method from First or a bad ChangeType, should still throw, because those are errors in the script itself. A test should call a method that throws and check that the output contains the "[exception]" line with the inner type name, and that later commands still run.